The family-member screen misbehaves in three ways. When it is opened for one specific employee, the list is not reliably limited to that employee's family members. When data is loaded a second time, the refreshed results can carry over leftovers from the earlier load or fail to load cleanly. And when users filter by position, the condition sent to the database is built from the wrong separator, so the position filter does not narrow the results correctly. The screen should show exactly the chosen employee's family, reload cleanly every time, and honour the position filter.

The constructor that takes `pr_key` builds `mEmployeeFilterString` from the key, and `LoadData` checks and concatenates that field when `_bWhereProvince` is false. The class also has an `_employeeString` field, which is probably what the other filtering paths set and read. The two names are meant to hold the same filter value, but this constructor never sets `_employeeString`. I will set `_employeeString` from `mEmployeeFilterString` in the constructor and make `LoadData` use `_employeeString` in both the emptiness check and the SQL. That way every path leads to one value. Any code that still sets only `mEmployeeFilterString` has to be checked, because it would stop affecting the query.

In the position filter, the string is cut with `Substring(5, …)` and then one token is replaced so the remaining text forms a valid condition. The token being searched for is the wrong table entry, so the replace does nothing useful. I will point it at the correct entry. I am not changing the `Substring` offset, since the bug is the token and not the offset.

On reload, `_myDataSet` is cleared and its relations removed, and then `LoadDataSet` fills the same object. `Clear` drops rows but keeps tables, columns and constraints. A refill against a changed query can therefore collide with the old schema. Creating a fresh `DataSet` after clearing avoids that. One side effect is that anything bound to the old instance loses its link. `SetDataSource`, and any grid or relation setup, must read `_myDataSet` again after the load, and I need to confirm it does.

Tests should open the screen with a specific key and check that only that employee's rows appear. They should apply a position filter and check the WHERE text. They should also reload twice in a row and confirm there are no duplicate relation or schema errors.